The licence provider class stores product name, key, trial period and registration codes, but also menu and usage-log GUIDs, version, release date and two URLs that nothing seems to use. We want it to hold only what is needed, while callers such as Connect keep passing their current arguments unchanged.

Today `DefaultLicenseProvider` copies every constructor argument into a public property. The values that other code depends on are `ProductName`, `ProductKey` (which builds the registry store path), `TrialPeriod` and `Keys`. The only consumers of `ProductUrl` and `PurchaseUrl` that I know of are two static pass-through getters in the licensing class that wraps `_provider`. `AppMenu`, `UsageLog`, `Version` and `ReleaseDate` look entirely unread. Keeping them makes the class look more important than it is.

I'll drop those six properties and their assignments, and remove the two static URL getters along with them. I'll keep the constructor signature as it is, so Connect and any other caller still compiles without edits. The doc comment will say the extra arguments are accepted but not read. Changing the signature instead would ripple into callers for no gain. Before deleting anything, I still need to search the solution for uses of the removed properties and the static getters. A test should construct the provider with the full argument list and check that the four kept properties return what was passed in.